On the Edit Module page, a module can have an attached file that the page cannot preview, such as a plain-text notes file. Clicking "Download File" should give the author that file under its original name, with its stored contents. An author who can't preview the file has no other way to check what is attached, so the download has to work reliably and keep the name.

The authoring tests cover creating courses, lessons, modules and quizzes, but nothing covers what happens when an author downloads a module's attached file. I want a test that goes through the real upload path. It asks the service for an upload with RequestFileUpload, writes the bytes to the returned SAS URI with a BlobClient, links the FileLink to the module and saves it with UpdateCourseModule. That way the page finds a real stored blob rather than a stubbed record, and the test file needs the Azure.Storage.Blobs namespace for the BlobClient. I pick a ".txt" file on purpose, because the page can't display it inline, so downloading is the only way to get it back. The file gets a distinctive name, "a-notes.txt", so any renaming or prefixing would be caught.

The page is rendered with bUnit, so there is no real browser download to watch. What I can check is the JS interop call. After clicking the "Download File" button, I wait until "triggerFileDownload" has been invoked. Then I assert that its first argument is exactly "a-notes.txt" and that its second argument is a URL whose body fetches back as "load limits". The page code behind that button still needs a look to confirm it passes the stored name and a readable URL in that order.